The settings class for the ZalreDex mail sender never reads the database's schema version. `VersionBD` never gets the latest `VersionFecha` from the SAVVersion table, so the program cannot report or check which schema revision it is running against. It should read and keep that value.

Today the class holds static settings read through `Ajuste` and an instance `Error` string. Nothing fills `VersionBD` from the database. The database does record its revisions in SAVVersion, so I want a method that takes an already-open `SqlConnection` and reads `Max(VersionFecha)` into `VersionBD`. Taking the caller's connection, rather than opening a new one, keeps connection handling where it already lives. I still need to check where the caller opens it and call the method there.

On edge cases: `Max` over an empty table returns one row holding NULL. `ToString` on DBNull gives an empty string rather than throwing, so a version-less database leaves `VersionBD` empty. If the query fails, for example because the table is missing, the exception should not crash the send. It should go into `Error` with the same "Error." prefix style the class uses. A test against the SAV schema built from db/SAV.sql should pin down that a stored date is read back, and that an empty table leaves `VersionBD` empty with `Error` unset.